When merging two clubs or two players, the merge throws away every club–player link the surviving record already had. It should remove only the links that would become duplicates once the merged record's links move over, so that unrelated existing links survive.

MergeKeyField currently opens with a DELETE on tblClubPlayer that has only the condition fieldName = toId. That wipes every link the surviving record owns. The intent is probably to clear duplicates before fromId's rows are repointed to toId. The existing comment even admits the problem: it deletes all of toId's links, not just the ones that would clash. So a player merged into another loses all of the target's club history. The same happens in reverse when clubs are merged.

I'll narrow the DELETE with a subquery. Only toId's rows whose other key (fldPlayer when merging on fldClub, otherwise fldClub) also appears among fromId's rows get removed. I work out the other column name by comparing fieldName with ClubPlayerFieldIndex.fldClub. That assumes callers only ever pass fldClub or fldPlayer, which I should check. Keeping toId's row and deleting fromId's instead would also work, but this keeps the rest of the method unchanged. A test should merge two players who share one club and each have one club of their own. Afterwards the target should hold all three links, with no duplicate, and the same should hold for a club merge.